The members of the request-detail status enumeration, clsInfoSolicitudDetalle.Estados, have been renamed in the shared info layer. The status that means "in review" is now EnRevision and the one for partial receipt is now RecibidoParcial. This form still refers to the old names, so the application no longer builds. The form should compile against the current enumeration. It should behave as before: the same context-menu items hidden per status, the same return-to-review flow, and the same history and status updates.

This form refers to the renamed clsInfoSolicitudDetalle.Estados members in five places. The menu-visibility switch on the active row's status has cases for the old Revisión and Parcial members. In the review case it hides mnu_Aprobar, mnu_Anular and mnu_DevolverEnRevision. In the partial case it hides only mnu_DevolverEnRevision. The return-to-review action builds a history message containing "Estado : " followed by the review status. It then calls ModificarEstadoSolicitud with the row's IdSolicitud and IdDetalle, that same status, and -1L. Once the enumeration is renamed, every one of these references fails to compile.

The fix is to point each reference at the new name: Revisión becomes EnRevision and Parcial becomes RecibidoParcial. I could add aliases back into the enumeration, but the other forms are moving to the new names as well, for example clsInfoComprasVentas.Estados.Activa, clsInfoArticulos.Estados.Activo and clsInfoProveedores.TipoProveedor.ClienteVentas. Keeping old aliases would work against that cleanup. Every case branch keeps its body, so the menu logic stays the same.

There are two edge cases. First, the history text puts the enum value straight into the concatenated message, so it is probably rendered through the enum's name. After the rename, the stored text would read "EnRevision" instead of "Revisión". I need to check whether anything reads that text back, and whether a readable label is wanted there. Second, ModificarEstadoSolicitud receives the enum value. If the data layer persists it as an integer, the stored value only stays the same if the underlying numbers of the renamed members did not move. That needs a look in the info class, along with any grid or query that compares status codes.

Any other form or class that still uses Revisión or Parcial has to be updated the same way. A build will surface those. A test should check three things for the in-review and partial-receipt statuses: the right menu items are hidden, the return-to-review action records EnRevision in both the history entry and the detail's status, and the value written to the database matches what was written before the rename.